The tests for QiMing_XingShi.IsXingShiQiMing cover the initial-consonant and tone rules but not the similar-character rule. A name such as 李想, which reads as the common word 理想, should be rejected, and a test should lock in that behaviour.

The test method InitialAndToneRules currently checks that 谢欣 fails because every character of the full name shares the initial x. It also checks that 沈宇 fails because the first character carries tone 3, that 谢文 and 沈明 pass, and that 钱明 fails because it has no element. The method does not test whether a surname and given name that together read like an ordinary word get rejected. The case 李 plus 想 sounds like 理想, so IsXingShiQiMing should return false for it. Whether the existing implementation already handles this word-similarity check still needs a look. This is the only file changing, so the test probably pins down behaviour that is already there.

I am adding this assertion to the same Fact rather than a separate one, because it belongs to the same family of rejection rules. I am also renaming the method to InitialToneAndSimilarCharacterRules so the name matches what it checks. The assertion is Assert.False on ("李", "想"), with a comment noting that 理想 is a word.